The formula evaluator has a local variable named `iParenthesisEny` in two places: the block that expands a function call inside `sFormula`, and the similar block that works on `s`. It is meant to hold the position of the closing parenthesis, so the name looks like a typo of "End". Anyone reading or searching the parenthesis-matching code trips over it. Please fix the spelling in both blocks so the name says what the variable holds. Formula parsing and evaluation must behave exactly as they do now.

In both function-handling blocks, the code takes `iParenthesisStart` as the index just past the matched function name. It initialises a second integer to the same value, then walks the matches of the regex `[\(\)]+?` while tracking `iLevel`. On a `)` it sets the second integer to `iParenthesisStart + match.Index`. On a `(` it adds `match.Index` to it. It stops when `iLevel` reaches zero. The value is then used as the upper bound in the `Substring` call that extracts the subformula. In the first block that call reads from `sFormula`. In the second it reads from `s`, and the result goes on to `CalculateFormula`. The variable is plainly the end of the parenthesised argument, but it is spelled `iParenthesisEny`.

The fix is a rename to `iParenthesisEnd`. Each block has the declaration, the two assignments in the loop and the use in `Substring`. Both blocks are copies of the same logic, so I rename in both to keep them alike. One block with `End` and the other with `Eny` would read worse than before. Each variable is local to its block, so nothing outside depends on the name. Other parts of the file may still use the misspelling, so a search for `Eny` is worth doing before I finish.

I am not pulling the duplicated scanning loop into a shared helper or changing how the end position is worked out. Either would mix a behaviour change into what should be a naming cleanup. It would also make this harder to review as a no-op. The arithmetic, the regex, the level counting and the `Substring` arguments all stay exactly as written, with only the identifier changing.

Since behaviour must not change, a test only needs to show the code compiles and that existing formula results hold. That covers formulas with nested function calls, for example a function whose argument has its own parentheses, in both code paths. The outputs should match what the current build produces for the same inputs.